The Winamp media database class still uses the old spellings of the media-type flags and logger styles. The shared media types and the logger have been brought onto one naming scheme, and the iTunes, generic and WMP database classes are being moved over to it. This class needs the same update so it builds again and behaves like its siblings. It should still report audio and video as its supported types, still add up playlist lengths for audio and video items, and still log and collect exceptions the way it does today.

Today this class refers to `MediaTypeFlags.AUDIO` and `MediaTypeFlags.VIDEO` in two places. `getSupportedMediaTypes` returns the two OR-ed together. The playlist-saving loop in `saveMediaLists` checks each `MediaCollectionItem`'s `MediaProps.MediaType`, casts to `MediaPropsAudio` or `MediaPropsVideo`, and adds `0.000001d * Duration` to the playlist length. Every catch block (in `loadMediaLists`, `loadDefaultPlaylist`, `loadMlPlaylists`, `saveMediaLists`, `createDefaultPlaylist`, `createMlPlaylists` and `loadMediaCollections`) writes the exception and stack trace with `Logger.LogStyle.OnlyFile`, merges it into `errorList`, and in most cases sets `bRet` to false. The file also imports `TalleMex.Media.Media`.

The sibling classes are moving to `MediaTypeFlags.Audio`, `.Video` and `.Pictures`, to `.none` where "no type" is meant, and to a logger style set that includes `none`, `Red` and `DarkRed`. So the upper-case members and `OnlyFile` probably no longer exist, and this file breaks the build until it follows. The `TalleMex.Media.Media` import is probably stale in the same way. Before I drop it I need to check that nothing else in the file resolves through that namespace.

For the log style I am using `Logger.LogStyle.none`. That matches how the iTunes and WMP loaders now log their ordinary caught exceptions, and these catch blocks are the same kind. The generic base uses `Red` in two error paths, but I would rather keep the database loaders consistent with each other than pick a colour per file. I am not adding compatibility aliases to the enum or the logger either. That would leave two spellings for the same value and undo the point of the cleanup. I also need to check what `none` does in the logger, so that these exception messages still end up somewhere useful.

The type checks in the length loop are exact equality comparisons, not flag tests. An item counts only if its `MediaType` is exactly the audio value or exactly the video value. I am keeping that as it is. It only holds if `Audio` and `Video` are the single-type values the media props actually carry, and not broader "all" masks. The generic class's switch moving from `AudioAll` to `Audio` suggests the new single names are what items report, but I should confirm it in the enum itself. The scaling by `0.000001d` and the later rounding to whole seconds stay untouched.

The catch blocks keep their control flow exactly. The message text, the arguments, the merge into `errorList` and the `bRet = false` assignments are all unchanged, and the `saveMediaLists` inner catches still do not clear `bRet`. Only the style argument differs.

A test should pin down that `getSupportedMediaTypes` returns exactly the audio and video flags combined. It should save a playlist mixing an audio item, a video item and an item of another type, and check that the stored length counts only the first two. It should force a failure in one of the load paths and check that the exception lands in `errorList` and the method returns false. Beyond that, a clean build of the whole media project is the main check, since other files are being renamed at the same time.